The textual world summary lists enemies and bonuses with their positions, but it never says where the player is. That leaves the reader unable to judge distances to anything around them. The "World" section should also give the player's own position, and it should still make sense when no figures are present.

Right now the summary collects living enemies (those that have an EnemyController and still have a Collider) and BonusControllers. It writes a "World" heading only when that list is non-empty, then lists "handle at position" entries joined by commas. The player's position never appears. Without a reference point, the listed coordinates are hard to use.

I'll find the object with a PlayerController among the same objects and lead the line with "you at" plus its transform position. The figures follow, and I'll switch the separator to "; ". Vector3's ToString already contains commas, so semicolons keep the entries readable. The section should now depend on the player existing, not on there being figures. If there are no figures, the trailing separator is left off. If there is no player, for example in a menu, the "World" section is skipped entirely, even when figures are present. A test should cover these cases: player only, player plus figures, and no player.